In the setup tree builder, the child nodes under the General item are held in variables named `item` and `item2`. These names say nothing about which node each one is, so the code is hard to read and easy to mix up when more General nodes are added. I want names that say what each node is, with the tree's behaviour unchanged.

The method builds a root, adds `generalItem`, and then creates two `SetupTreeItem` children. One is "Client Setup", tagged `generalItem.nodeTag + "/ClientSetup"`. The other is "Logging Details", tagged `generalItem.nodeTag + "/LoggingDetails"`. Their variables are `item` and `item2`. The suffix-numbered naming gives no hint of meaning. The next node added would probably become `item3`, and a tag could easily be set on the wrong variable.

I'll rename them `clientSetupItem` and `loggingItem` to match their display text. The constructor arguments, labels, tag strings and `ChildAdd` order stay exactly as they are. The variables are locals, so nothing outside the method should depend on them. I'll still check that no later code in the same method refers to `item` or `item2`. No new test is needed, because the behaviour does not change. Any existing check on the node tags and child order under General should pass as it does now.